On the barcode verification path, repeated failures leave timers running that should have been stopped. Each failed attempt starts a new error or rate-limit timer, but the ones started by earlier attempts are never stopped. They keep firing and fight over the same panels and labels, so the UI flickers and resets at odd times. Only one barcode error timer or rate-limit timer should be active at a time.

Right now the barcode failure handler builds fresh `regularErrTimer` and `ratelimiterTimer` instances on every call. When the message says attempts are exceeded, it checks `regularErrTimer.Enabled`, but that is the timer it just created and has not started, so the check does nothing. Older timers from earlier failures are never referenced again, so they keep ticking. The form already tracks `lastRegularErrTimer` and `lastRatelimiterTimer`, probably for the regular-login flow. I add a separate pair for barcode, `lastBarcodeErrTimer` and `lastBarcodeRatelimiterTimer`, so the two flows don't cancel each other's timers.

In the rate-limit branch, I stop the last barcode error timer if it is enabled, stop any previous barcode rate-limit timer, remember the new one, then start it. In the regular-error branch, I stop the previous barcode error timer, remember the new one, then start it. Both fields start as null, so each use needs a null check. This does not dispose the old timers, which probably still needs a look. A test should make several failures in a row and check that only the newest timer's tick changes the panels.